In the download manager's list of price data files, the State column reads wrong. The running count is appended only while a file is being inserted, yet the Data Center reports progress while a file is downloading, so the count a user watches never appears at the right time. The state text also depends only on the download state, never on the file it belongs to. The State column should describe each file's own state and show the count while that file downloads, both when a row is first added and when it is updated.

Right now the list builds the State text in three places with LangHelper.DownloadState, which sees only the DownloadStates value. AddDownloadItem and UpdateDownloadState then append LvDownloadManager_Downloading, formatted with ImportedDataCount, only when the state is Inserting. The Data Center calls UpdateDownloadState with the operation's progress, and calls AddDownloadItem if no row matches. So the count belongs to the download phase, and the Inserting check attaches it to the wrong phase. The resource name itself says "Downloading".

I'll move all three places to a LangHelper method that takes the file as well as the state. The plain row-adding path should use it too, or rows would read differently depending on how they got into the list. The harder place is UpdateDownloadState. It builds the text once, before the loop, from nothing but the state. Now the text needs the file, and the file is only known from the matching row's Tag, cast to IPriceDataFile. So the text has to be built inside the match branch. That also skips building it when no row matches and the method returns false. The LangHelper method has to accept the interface type that UpdateDownloadState holds, not only the concrete PriceDataFile; I still need to check its signature.

A test should open the dialog and drive one file through its states. It should check that the text in column index 3 carries the count while the file is in Downloading, and carries no count in Inserting or any other state. It should also check that a row added through AddDownloadItem and the same row after UpdateDownloadState show identical text for the same state and count.